UnityProjectToResourcesFile returns a truncated path whenever a folder in the path contains a period. For example, a folder named "v1.2" cuts the result at that folder. Folder names should be kept whole so that Resources paths resolve correctly. Only the extension should come off the file name.

Right now UnityProjectToResourcesFile converts the path with UnityProjectToResourcesPath and then keeps only path.Split('.')[0]. That splits at the first period anywhere in the string, so a dotted directory name cuts off everything after it. The existing comment already admits this. I want the period search to begin at the file name: find the last UNIX_STYLE_DELIMITER, start just after it, and look for the first '.' from there. If a period is found, I remove from that index on. If not, I keep the path as is, which also covers names with no extension. When there is no delimiter, LastIndexOf returns -1 and the start becomes 0, so a bare file name still works.

I am deliberately keeping the first-period rule inside the name rather than switching to the last-period rule that AbsoluteToUnityResourcesFile uses. That way a name like "a.b.png" still becomes "a", which probably matters to existing callers. I am updating the comment to match. RemoveForwardSlash still runs on the result.

Tests should cover four cases: a dotted folder with a plain file, a multi-dot file name, a file with no extension inside a dotted folder, and a root-level file with no slash.